When an editor stage is overwritten with Save As, the camera tilt set in the editor is not kept. After reloading that stage, the camera does not come back at the angle it was saved with. Saving over an existing stage should store the current tilt so that it reloads as saved.

In _SaveAs, overwriting an existing server stage copies PuzzleStageNo and PuzzleGroupNo from the chosen sub-stage into cm.CurrentStage, then queries SavePuzzleStage. It never sets CameraAngle, so what goes to the server is probably whatever angle the stage object already held, not the live tilt. The fix is to set cm.CurrentStage.CameraAngle from PuzzleBase.Singleton.CameraBoxMoveAngle just before the save query starts. Placing it there, and not in each place the camera tilts, keeps one point of truth at save time. I still need to check whether the other save paths already copy the angle.

The test builds stage 91-07 and tilts the camera with three Minus presses. It then saves over "Tilt 91-07" in Lobby, starts a New stage and loads the saved one. It should check that the title reads "[ Lobby ] - Tilt 91-07". It should check that the part lines differ before and after the tilt, so the tilt really took effect. It should check that they match after the reload.